The juice-making scene test confirms the drag and audio order but never checks how many times sound YX1902029 plays before the juicer is tapped. A missing or doubled cue would go unnoticed. It should play exactly twice before that tap, and the test should fail otherwise.

The juice-making test already checks several things. It checks the order of drags, audio and events with GameRun.InOrder. It also asserts that YX1902083 is absent between the two drags of the cup. Nothing counts how often YX1902029 sounds during the lead-up to "> tap Root/制作果汁/制作果汁/榨汁机/0 2". InOrder only proves that one occurrence comes after another, so it cannot catch a cue that fires once or three times. I want the count pinned exactly.

I'll cut the output at the first occurrence of that juicer tap, using Split and taking the first piece. Then I'll assert that YX1902029 occurs in that piece exactly 2 times. This relies on a substring-count helper on GameRun, which I need to confirm exists and counts non-overlapping matches. If the tap string is ever missing, the whole output is counted, so the InOrder and drag assertions must still guard that the tap actually happens.